When the scratch-off panel opens, it should load the list of prizes that can be won. At present the panel does not reliably end up with the prize pool, so the awards the player can win are missing or wrong. The panel should fetch and hold the real award pool as soon as it starts.

Right now connectGGK_List starts a coroutine on WWWHelper.getGGK_Count, but passes onAwardList as the callback. That is probably the wrong request for an award list, because the callback parses its result with WWWHelper.ParseGetGGK_Award. onAwardList is also static, so it cannot touch the panel's own AwardList. The parsed data ends up only in GGLPresenter.Instance.AwardsList and is never copied to the panel. I'll switch the request to getGGK_Award. I'll also make onAwardList an instance method, so that on success it rebuilds AwardList from the presenter's entries, copying id and url. I rebuild the list from scratch rather than appending, so a second call doesn't double the entries. On error it does nothing, as before.

The test should start a player in the lobby and clear the presenter's AwardsList. It then creates a Scratch_Off_Message and pumps until the count matches the server's ScratchAwards. Finally it checks that the ids match in order, which pins both that the right request is made and that it is parsed.